Rerunning payment file creation for a month wipes that month's entire log: every group, and the same month of earlier years. Only the log entries of the groups being rerun, for this month of this year, should be replaced, so the history stays intact. A short payee IBAN or HESAPNO also breaks things. One silently shifts the columns of the fixed-layout detail line, and the other crashes the run. Separately, an unreachable or empty SMS gateway reply should show a send error instead of throwing. The log dialog and web clients should also be released after use.

Right now `Logsil` runs a single DELETE on the LOG table filtered only by `AY`, the month number from `radioGroup1`. It runs once before any file is written. So preparing March for one cooperative erases March rows for every other group and for every past year. The comment calls this "replacing" the month's log, but it replaces far more than this run writes back. `Logkaydet` only inserts rows for the payment lines of the groups being processed.

I'll narrow the delete to what the run rewrites: same month, same group, current year. The groups are already collected into the `ziraat` and `deniz` lists before the loops, so `Logsil` can take a list and delete per group. There is no year column, only `TARIH`, which `Logkaydet` fills with today's short date. I'll match it with LIKE against a pattern ending in the current year. That assumes the short date format ends with the year. It holds for the format in use, but it is culture-dependent, and it's worth noting in a comment. I considered adding a year column, but that means a schema change for existing installs. The TARIH match needs none. The two calls for ziraat and deniz sit where the single call was, so the delete still happens before any file is written. The comment near `Logkaydet(i)` needs to say "the group's entries" now.

The Ziraat detail line takes IBAN characters 10–13 and 14–25 with `Substring`. A shorter IBAN throws, the empty catch swallows it, and the field simply disappears, so every later column moves. Padding the IBAN to 26 with spaces before slicing keeps the fixed layout. The field becomes blank instead of missing. I'll keep the try/catch around those lines. The Denizbank line slices `HESAPNO` at 4 for 5 with no catch at all, so a short account number aborts the run. Padding it to 9 first gives spaces instead.

In the SMS path, the `WebClient` is never disposed. `UploadData` throws out of the handler on a connection failure, and `response.Substring(0, 1)` throws on an empty reply. I'll wrap the client in `using`, catch `WebException` into `result`, start `response` as empty, and test with `StartsWith("$")`. The else branch then has to show the connection error rather than a blank lookup result. I still need to check that its lookup doesn't overwrite `result` with null. The other SMS sender gets the same treatment, falling back with `result ?? hata`. `Logform` opened with `ShowDialog` is never disposed either, so I'll dispose it after the dialog closes.

Edge cases: a group could appear in both lists. That would only cause a harmless second delete. Rows with a null or differently formatted `TARIH` won't match and will survive, which is the conservative direction. An IBAN that is null would still fail on `ToString`, and the existing catch covers that. The SMS success message and the SMS log call are unaffected.

The file-creation test should seed several month-3 rows. One belongs to the same group with today's date and must disappear. The others should survive: the same group dated a year ago, another cooperative this year, and a month-4 row. After the run, the rows ordered by month and ACK should be the three survivors plus the newly written payment entry, with the expected user and name on the new one. Cleanup then removes the seeded rows, which have no user.